The UDP helper class in SOLNOTEC.Support is hard to read and maintain. Several private fields have opaque names (g1, g2, g3, mipa), so it is unclear which flag controls loopback, which controls broadcast and which controls multicast, or what endpoint the parameterless Send overloads target. The receive loop's local variable is also misleadingly named, and the same naming appears in a sibling receiver class. Rename these so that each name says what the value is, with no change in behaviour. Public constructor parameters and method signatures must stay exactly as they are, so callers are unaffected.

Right now SOLNOTECUdp keeps its constructor options in three booleans called g1, g2 and g3. To learn what they mean I have to read the constructor assignments. g1 takes loopback, g2 takes broadcast and g3 takes multicast. Note that the parameter order (loopback, multicast, broadcast) differs from the field order. That mismatch is exactly the kind of thing that invites a wrong edit later. The endpoint built from ip and port is stored in mipa, a name that says nothing about its role. It is the default destination for Send(string), Send(byte[]) and the SendAsync path.

The cause is purely naming. In Start, g1 feeds MulticastLoopback, g2 feeds EnableBroadcast, and g3 decides whether to enter the multicast branch. In Send(byte[], IPEndPoint), g2 sets EnableBroadcast on the temporary Socket. So I want the fields named loopback, broadcast and multicast, matching the constructor parameters, and mipa renamed to sendEndpoint. That name contrasts with serverEndpoint, which binds IPAddress.Any for listening.

Inside the receive loop, the result of udp.ReceiveAsync().Result is held in ROremoteIpEndPoint. That is wrong, because the value is an UdpReceiveResult, not an endpoint. The code reads .Buffer and .RemoteEndPoint off it. Calling it receiveResult makes those member accesses read naturally. In the other receiver class, the variable really is an IPEndPoint passed by ref to Receive, so there the right name is remoteIpEndPoint.

I am deliberately not touching behaviour, even where the comments hint at rough edges. One is the blocking .Result on ReceiveAsync after Dispose. Another is the un-awaited SendAsync whose failures go unreported. Mixing a behavioural fix into a rename would make review harder and risk regressions. Those deserve their own change. I'm also keeping the public constructor signature and default values identical, so no caller needs edits.

Once the field names match the constructor parameter names, the constructor must keep its this. qualifiers so that this.multicast = multicast assigns the field and not the parameter to itself. The same applies to loopback and broadcast. Every reference to the old names has to be updated: the constructor, Start, both parameterless Send overloads, the byte Send that creates the Socket, and the SendAsync call. The compiler will catch any I miss, since the old identifiers will no longer exist. I should still search the project for reflection or string-based access to these private fields. I don't expect any, but it is worth a quick look.

For tests, the point is that behaviour is unchanged. One test should construct the class with each combination of loopback, multicast and broadcast and confirm the effective settings. MulticastLoopback and EnableBroadcast on the client after Start should follow the loopback and broadcast arguments. Whether the multicast branch runs can be checked through the onConsole message it emits. Another test should check that Send(string) with no endpoint reaches the ip and port given to the constructor. A round-trip test should confirm that onDataBytes and onDataString still receive the correct remote endpoint and payload.